When an i-model is published, the application's progress window receives nothing from the plug-in. The exporter writes every element into the design file without telling the application how far it has got. Publishing a large model therefore looks stalled. The application's publish driver already opens a channel for progress, and the plug-in should report the exporter's tasks over it.

Today the create path builds the target, the source and an Exporter, then calls Execute right away. The exporter never gets a progress indicator, so anything it would report goes nowhere. The application's publish driver sets up a remoting channel for progress and puts its port and name into the credentials. The plug-in just never reads them.

Before Execute, I will read the StandardCredentials.ProgressChannelPort credential from extendedData. If it is present, I will initialize the exporter with a CrossProcessProgressIndicatorWrapper built from that port and the ProgressChannelName credential. If the port is missing, I skip this, because callers that open no channel must still publish exactly as before rather than fail on a null port.

I still need to check how the wrapper behaves when the name is absent but the port is set. The test should drive the real InitializeProgressIndicator on PublishDriver with a recording indicator. It should run CreateIDgn, which is still expected to throw later in this environment, then pump the cross-process indicator and check that the application side received at least one task.